The camera controller has three reliability problems. Once a device is found, the reconnect timer is permanently torn down. If opening the camera or registering the image callback then fails, the program gives up and never tries again. A failed image-callback registration even carries on as if the camera were usable. The grabbing flag is flipped rather than set, so it can end up reporting the wrong state. Clearing the live picture when grabbing stops can happen from a background thread, such as during a socket sync. I want failed opens to be retried automatically, the grabbing flag always to match reality, and the live picture to be cleared without touching controls off the UI thread.

When the device enumeration returns a device, the code calls Dispose on ProMemory.timerCamera and then tries to open it. If the open fails, it shows a message box and returns. The timer is already gone, so nothing ever reconnects. If RegisterImageCallBack fails, it shows a message but does not return. It goes on to register the exception callback and proceed, which leaves an open camera that never delivers frames. I will use Stop instead of Dispose, so the timer survives. On both failure paths I will Start it again, so the next tick retries. On the callback failure I will also Close m_pOperator before returning, so the retry opens a clean device instead of one that is half set up.

In the start and stop grabbing path, ProMemory.m_bGrabbing is toggled with a negation after a successful stop or start. If the flag was already out of step, for example because the other stop path had already set it false, the toggle inverts it the wrong way. After a successful stop I will set it to false, and after a successful start I will set it to true. The socket test that asserts m_bGrabbing is true after "open" depends on this.

The method that calls StopGrabbing sets picLive.Image to null on Form1 or Form2, depending on ProMemory.formType. This method is probably reached from the socket handling thread during a sync. WinForms controls must not be touched from there. I will marshal the assignment with Invoke and a MethodInvoker on the form. I considered making picLive a self-marshalling subclass, as the label and panel now are, but this is the only cross-thread write to the picture box, so a local Invoke is simpler. One thing still needs a look: Invoke blocks until the UI thread runs the call, so if this method is ever called from a background thread while the UI thread is waiting on that thread, that could be a problem. Calling Invoke from the UI thread itself is harmless.